The Export Feedues Data job has a test only for the Bill Date option, which checks that dues of billed enrolments are exported. The Admin Dues / due-date path is not covered. Its expected behaviour is that the Administrative Fee added through Collect Dues is exported with its enrolment, and that enrolment's Course dues are not. A regression in that export would pass unnoticed, so a test should pin it down.

Today the test for the Export Feedues Data job sets up a student and selects optBillDate. It clicks B_proceed and checks that the Bill sheet carries 3600 as tax for that enrolment. Nothing exercises optDueDate. I want the same test to cover both options and carry a summary stating the contract: Bill Date lists the dues of enrolments billed in the dates, and Admin Dues lists the Administrative Fee that Collect Dues adds, with its enrolment.

To get an admin fee I reuse CollectTests.OpenCollectDues rather than inserting rows directly. That way the fee comes from the real UI path. Its setup callback marks every due for the enrolment as Paid, which is probably what makes the Administrative Fee button available. I set Typed to answer the prompt with 1000, click Button3, then reset Typed so later tests don't inherit it. Then I reopen the export, clear earlier ExportDuesData files so the wildcard sheet lookup is unambiguous, pick optDueDate and proceed. The assertion looks up the row by the admin enrolment and expects amount 1000. Whether Course dues are kept out of that sheet probably deserves its own assertion later.